Two paths in the coordinate-conversion tests have no coverage. One is the seven-parameter solve when the source and target points are identical, so that no shift is needed. The other is the single-point overload of the height-plane correction. We want tests that pin both down, so that regressions in these edge cases are caught. These routines feed the conversion results that users rely on.

The seven-parameter test currently solves from two distinct sets of coordinate lists and checks the recovered rotations and scale against known values. It never asks what Cal7BigAndSmall returns when the second set is the same as the first. In that degenerate case the iteration should converge to zero shift, zero rotation and zero scale, with the sums agreeing at convergence. A solver that divides by a vanishing correction or mishandles the starting guess could go wrong here without any current test failing. So I pass l[0], l[1], l[2] twice. I assert DX and K to about six decimals and WZ much tighter, since rotations are in radians and tiny.

The height-fix test only exercises the list form of GetLocalHeightBySrtAndSubHeiPlaneAbc, which fills a local list. There is probably also a scalar overload that takes one N, E and height and returns the local height. I check that it agrees with hd[0] to four decimals, the same tolerance the list loop uses. That keeps the two forms from drifting apart. Neither addition should need changes to the production code, but I should confirm that the scalar overload exists with that signature.